After viewing a report that hides columns, such as the breakdown or the access report with certain totalize options, the next report shown in the viewer also comes out with those columns missing. Each report should start with every column visible, so that one report's column choices never carry over into the next.

The report method calls ds.Start(), takes the frmListadosConfig singleton and switches on currentReport. Some cases clear entries in ViewColumns. The Access case sets ViewColumns[0] to false when cmbTotalize.SelectedIndex is 2, and the breakdown probably clears others. Nothing ever sets them back to true. The existing comment says outright that changes to ViewColumns persist on the singleton, so after a breakdown the next report inherits hidden columns. The test I am adding runs the breakdown for one employee, then switches cmbReport to index 2 and views again. It expects the exported header to be Codigo followed by 1 through 7.

I'll reset every ViewColumns entry to true right after ds.Start() and before the switch. One loop over ViewColumns.Length covers every report. The alternative is for each report to restore the columns it cleared, which scatters the cleanup and breaks the next time a report hides something new. The comment in the Access case then needs to say that only currentReport persists.